The v199 validation section classes, including AdresaSidlaSpolocnosti, do not compile. Their properties read and write backing fields such as _UlicaAS, _PSCAS and _SekciaCisloAS, but those fields are never declared. The classes need to build, and their properties must keep the same names and types.

Every property in AdresaSidlaSpolocnosti has an explicit getter and setter over a private field. Examples are UlicaAS over _UlicaAS, and the code-list pairs like OkresAS with OkresASNonCodeList and OkresASItemName. None of these fields exists in the class body, so the compiler stops at each missing name. The same gap shows up in the sibling v199 sections: AdresaTrvBydl, AdresaStanicePracoviskaKontroly, SekciaPomocna, InformacieOOpravnenejOsobe and others. I will fix those alongside this one, and probably more classes outside these need the same check.

I could turn everything into auto-properties. That would rewrite every accessor, and these classes follow a fixed explicit field-plus-property layout. So I am declaring the private fields at the top of the class and leaving the properties untouched. Each field's type has to match its property exactly, for example List<SekciaCisloAS> for _SekciaCisloAS and string for the rest. Field order does not matter. I should also confirm that no other partial part of AdresaSidlaSpolocnosti already declares any of these names. A test should build the project and round-trip a value through each property.